The error messages built by the modulation collection read/write strategy (and its sibling strategies) cast the stored parameter id back to ParameterName every time they format an error. The casts are repeated, noisy and easy to get wrong. Messages should still name the failing parameter, but without this casting boilerplate, consistently across the strategy classes.

In GetDefaultValue, GetRWTypedValue and both SetRWTypedValue paths, a failed native call builds a string from the strategy name, the operation, and ((ParameterName)this.paramId).ToString(), then passes it to ErrorHandler.handleError, which always throws. The cast only makes sense if paramId has some other type. The sibling int, bool, double and ROI collection strategies repeat the same pattern, so I am cleaning them up together. The ROI one spells the enum fully qualified, and the double one also drops a redundant (double) cast when boxing t, which is probably already a double. I want paramId itself to carry the enum type so that calling ToString on it gives the name directly. That is better than adding a helper that hides the cast.

The main risk is that paramId is still declared as an integer somewhere. The code would still compile, but the messages would show a number instead of a name. So I need to check the declaration in the shared strategy base and every constructor that assigns it. A test should force a native error and assert that the thrown exception's message contains the parameter's enum name, not its numeric value. The exception type should still follow handleError's mapping.